The values a state's Process returns (Break, Jump, Contiune, eStopProcessing) do not say what happened, one is misspelled, and their casing is mixed. State authors need result names that plainly mean "succeeded", "failed" or "still running" so AI states are easier to write and read.

In this file, the spawn-point check returns Break when the position is in front of the object (positive dot with World.Forward), farther than distSqr, and more than 40000 squared units from MainShip.instance. Otherwise it returns Jump. The orientation and random-destination states always return Break once they have set World or data.destination. So Break already means "done, it worked" and Jump means "condition failed". Elsewhere, Contiune means "keep running this state". I will rename them ESuccess, EFailure and EContinue, matching each value's current role, so every state changes mechanically and keeps its logic.

I am replacing the old names outright rather than adding aliases, so there is one vocabulary to learn. The enum in StateMachineModule.State changes as well. The code that reads results to choose the success or failure transition probably needs a look too. Idle returns eStopProcessing today and will return EContinue. That needs checking, because it may change how the machine treats an idle state. A test should pin down that success and failure still lead to the same next states as before, and that Idle stays active.